The dashboard editor has a save dialog where the user types a name, but its Save button does nothing with it. I want the typed name to become the dashboard's file in the save folder and the layout to be saved there. The saved dashboard should then appear in the selection list so it can be reopened or deleted.

SaveLoadLayout already has SaveLayout, which writes the layout under the static DashboardFilename and shows the "Saved File:" message. What it lacks is a handler for the dialog's Save button that turns the typed text into that file name. I'll add SaveDialogButton. It reads the InputField under SaveDialog and appends DashFileHelper.Extention. Then it makes sure DashFileHelper.DashSavePath exists and checks DashFileHelper.CanCreateFile on the full path. Only if that check passes does it close the dialog, set DashboardFilename and call SaveLayout. That lets SaveLayout stay the single place that writes the file.

When the name cannot be used, the dialog stays open and nothing is written, so the user can fix the name. The scene setup has to wire this handler to the Save button. SelectionController has to list the saved files and mark them as user dashboards. Tests should type a name, save, and check that the message says "Saved File: My Dash.lyt". They should also check that the dialog closes, that the file and its .png preview exist, that a later save goes straight to the named file, and that the new entry can be deleted from the selection list.